Two test classes for the flashing form each carry their own copy of the same test plumbing. One copy uses reflection to make the driver's first progress callback press Stop. The other copy checks that Start turns on when a flash-mode radio is plugged in and turns off when it is pulled out. The duplicates should live in one place so the two copies can't drift apart.

Today both test classes hook the form the same way. They read the private m_getProgressMaxDelegate field by reflection, keep the original ProgressDelegate, and swap in one that calls it and then clicks m_stopButton. The device-change test is also copied: it asserts m_startButton is disabled, attaches "flash:0", sends DBT_DEVICEARRIVAL with FLASH_DEVICE_NAME and expects Start enabled, then attaches "none", sends DBT_DEVICEREMOVECOMPLETE and expects it disabled. Only one copy carries the comment explaining the reflection hack, which shows how the copies already differ. If the form's field name changes, both places break separately.

I'll move both pieces into the shared helper class that already holds Find, Attach, SendDeviceChange and the DBT constants, as static methods that take the Form. Each test then makes a one-line call. I keep the order the same: the original delegate still runs before Stop is clicked. The device test still calls Attach("none") before Open(), so the starting state is unchanged. The moved code has no new behaviour of its own, so the existing tests in both classes act as its check and should still pass as before.